The playlist window's code is hard to maintain because its names do not match what the controls and handlers do. A method called as if it starts a download actually reacts to a format change. An empty handler is named as a form-load handler. The sort handlers are named after columns (date, name, status, type) that do not fit the playlist. The context-menu and button fields carry names like pause, retry and download. Please make every handler and control name in the playlist form describe its real purpose, without changing any behaviour the user sees.

The playlist form's partial class wires its buttons, sort entries and context menu to handlers whose names describe a different screen. DownloadSelected starts by reading PlaylistFormatsArr[formatBox.SelectedIndex] and then branches on SelectedInfo.ItemsReadyToDownload. It is really the reaction to the format box changing, not a download command. OnFormLoad has an empty body. The sort handlers call SortItems with 0 through 4, but they are named by date, name, size, status and type, which do not fit playlist entries. In the context-menu opening logic, fields such as pauseMenuItem, retryMenuItem and openFileMenuItem are named for commands this menu does not offer. addButton and downloadButton are likewise named for actions they do not perform.

The cause is simply naming. The bodies are mostly right, but the identifiers lie about what they do, so anyone changing this form has to trace the designer wiring to learn what a field really is. I want each name to say what the control is: OnFormatChanged, OnBottomPanelClick, OnCheckAllButtonClick and OnUncheckAllButtonClick. The check/uncheck-selected handlers become OnCheckSelectedClick and OnUncheckSelectedClick. OnOpenSelectedUrl becomes OnAddToMainListClick, and OnPreviewClick, which opens the item's folder, becomes OnShowInFolderClick. The sort handlers become OnSortByOrder, OnSortByTitle, OnSortByDuration, OnSortBySize and OnSortByUploadDate, and each keeps its SortItems index from 0 to 4. The menu fields are renamed to the commands they stand for, such as removeAllMenuItem, addToMainListMenuItem, copyLinksMenuItem, showInFolderMenuItem and sortMenuItem. The two buttons become checkAllButton and uncheckAllButton.

I could add comments next to the misleading names, or wrap them in better-named helpers. Either way, two names would then exist for one thing, and the wrong one would stay in the designer file. A pure rename keeps a single source of truth. Every body and condition stays as it is. SetItemsChecked keeps the same arguments, the enable rules keep the same expressions, and the multi-item check against EnumerateOutputFileNames still disables the same field, now called sortMenuItem. The only risk is that a field gets a name that does not match the control it is really bound to. So for each field I need to confirm in the designer which menu entry or button it is before choosing its new name.

The rename has to reach every other place. The SetControlsEnabled helper in another file assigns the two buttons' Enabled state, so it has to use checkAllButton and uncheckAllButton. Another partial of PlaylistForm has a handler called ProcessDownloadQueue that scans items for active and completed ones, and it becomes OnInvertChecksClick. The designer's field declarations and event subscriptions also have to be updated, and I still need to check them all. If a subscription keeps an old handler name the build fails, which is the good case. If a handler is hooked by reflection or by string, the failure would be silent, so I should search for the old names as strings too.

There is one edge case. OnSortBySize exists both before and after the rename, but it currently calls SortItems(2) and will then be the handler for index 3 under its new meaning. The handler that used to be called OnSortBySize calls SortItems(2) and becomes OnSortByDuration. The designer subscriptions for the sort entries therefore need careful remapping, not a blind find-and-replace. Otherwise the menu entry labelled "size" could end up sorting by duration.

A test should pin down that behaviour is unchanged. Each sort entry should still trigger the same SortItems index as before. The check and uncheck buttons and the selected-item variants should pass the same arguments to SetItemsChecked. Opening the context menu with zero, one or several items selected should enable and disable the same commands as today. Changing the format box should still run the format-change logic.